The coin animation scripts no longer compile. Their GoKit tween calls pass a named argument, asLocal, that GoTweenConfig's position and scale methods do not accept. The floating extra-coins effect and the end-of-day coin tweens need to build again and animate to the same absolute targets.

AnimExtraCoins chains GoTweenConfig calls with asLocal: false. The first tween scales the object up to 1 with ElasticOut. AnimCombo1 then moves it to vectorPos and shrinks it to 0.1, and destroys the parent Canvas when it completes. The GoKit version in the project probably names that boolean isRelative on both position and scale, so the named argument fails to resolve. I can't just drop the argument, because the meaning has to stay the same. isRelative: false means absolute end values, which is what these call sites want. I'll still check that position() tweens world position in this GoKit build, since asLocal: false was probably intended as "world space".

I'll keep the argument named rather than relying on the default, so the intent stays visible. The same rename is needed in AnimCoinsUI, for both the EndDayFail and EndDayManager branches, and probably in other callers too. A search for asLocal across the scripts should catch them all. To check the result, the project should compile. The extra-coins popup should grow, rise 1 unit to vectorPos, shrink, and then remove its Canvas. End-of-day coins should fly to their fixed target vectors rather than being offset from where they start.